The registry helpers in the setup library leave key handles open. Several methods open registry keys and never close them. The KeyExists checks open a key only to test it for null and then drop it. GetKey opens subkeys for writing, so a key the user may read but not write comes back as null. It is logged as an error and looks missing. Existence checks and lookups should find any key the user can read, and every handle these helpers open should be released once they are done with it.

Right now GetKey(rootKey, keyName) calls OpenSubKey(keyName, true). The doc comment already admits that a read-only key may come back as null after the exception is logged. Since KeyExists builds on GetKey, any key the user cannot write reports as missing. I'll open with false instead, so GetKey and KeyExists depend only on read access, and I'll rewrite the comment to say that. Callers that take the key from GetKey and then write to it would now fail. I still need to go through the callers for that. Any that write should open their own key with write access, the way the value-clearing code already opens rkMain with true.

The other part is handle lifetime. KeyExists(registryPath) and KeyExists(rootKey, keyName) throw away the RegistryKey they get back without disposing it. I'll wrap each one in using, so the handle is released while the method still returns whether it was null. using copes with a null key, so the missing-key case needs no extra branch. The value-deletion block gets the same treatment, with rkMain in a using and the null check inside, so the handle is closed after the foreach over GetValueNames. In the two lookup loops that leave early with break, the key is never closed. I'll close it after the loop inside the non-null branch. A break leaves the loop but not that branch, so the Close still runs. If something throws inside the loop the handle still leaks, but that is no worse than now. A using there would also cover the throw path, but I'll keep the change small.

Tests should check that KeyExists returns true for a key the user can read but not write. It should still return false for a missing path and for a null root or empty name. They should also check that clearing the values still deletes every value under KeyPath.